The codebase has many casts that do nothing: to the element type an array already holds, to the type a generic DeepCopy already returns, and on literals like (Int16)0. They clutter the code and hide where a real conversion happens. I want them gone, with behaviour unchanged.

In this file, the statistics loop casts each element of pConfigData.statistics.Items to PDP_CONFIG.tMeasurement before reading id. When adding a PMU, the code also calls new PMU((Int16)0). Other files have the same pattern. HCloner.DeepCopy results get cast or passed through "as" even though the call already returns the argument's type. RefUnitTypeId gets cast to Int16, and EBCalcName.Text gets cast to string. I remove each cast only where the compiler already knows the type. Items[i].id then resolves to the same member. The literal 0 converts implicitly to whatever parameter type the PMU constructor takes, and the same holds for the Operand constructor.

The risk is overload resolution. If PMU or Operand has more than one single-argument constructor, dropping the cast could bind the call to a different one. I need to check each of those constructors.

I also need to confirm three things:
- Items is really typed as tMeasurement[] rather than object[].
- RefUnitTypeId is really Int16.
- The DeepCopy that gets object[] in the Interfaces file still takes the generic path.

A build with no new errors and unchanged existing tests is the check.